The webcam barcode scanner test lets the scanner type the code it reads, in keyboard mode, into whatever window happens to have focus. That can be an editor or another program on the developer's machine. The test should own where those keystrokes go, so nothing outside it receives stray input.

Today the test writes a picture to a temporary PNG and points VELDALIN_WEBCAM_IMAGE at it. It then starts a WebCamBarcodeScanner and records the first barcode raised by BarcodeReceived. After stopping monitoring it asserts "4006381333931" and that monitoring is no longer active. In keyboard mode the scanner also sends the decoded digits as keystrokes to the focused window. The test never creates such a window, so the keys land wherever focus is. That is messy on a desktop and could upset other tests.

Before starting the scanner, I want to show a small Form with a TextBox and activate it. The typed characters then go into that window. Keystrokes are probably delivered through the message queue, so closing the form right after StopMonitoring could let late keys spill out to another window. In the finally block I therefore pump Application.DoEvents for about a second, and only then close the form. The existing assertions stay as they are. The test pins down that the barcode is still received and monitoring is stopped.